The image demo form's second Load button and both Extract buttons have misspelled, inconsistent names: btnload2, btnExtact and btnExtarct2. Their click handlers carry the same typos. Rename the controls and handlers to a consistent, correctly spelled pattern so the code is easier to read, search and test. Button behaviour must not change.

The form's event handlers are named btnload2_Click, btnExtact_Click and btnExtarct2_Click, next to a correctly named btnLoad1_Click. The names follow the button fields declared in the designer code, so the typos come from the controls themselves. I want btnLoad2, btnExtract1 and btnExtract2. The extract pair is numbered like the load pair and the two image slots. This is a pure rename. The handler bodies stay as they are, including the comment that Image1 extraction drops the template after reporting quality.

Renaming only the methods would break the designer's EventHandler wiring. So the designer file changes with them: the field declarations, the constructions, the Name strings and the Click subscriptions. Location, Size, TabIndex and Text stay the same. The tests invoke handlers by string name, probably through reflection, so a stale name would fail only at run time. Those InlineData and Click strings need updating too. I should also search the project for any other references to the old names. The existing tests should keep passing and still show that both extract slots report enroll quality.